The final boss's arena changes go wrong after the first one. On the third change the boss is placed in the first arena's spot, and a single tick can run more than one change. The test only checks the first change, so this slipped through. The boss should move through arenas 1, 2, 3 and then back to 1, and each step should be tested.

In boss_final, the teleport at stay_timer 60 checks numberGlava 2, then 1, then 0 as separate ifs. When it is 2, the block sets the player to glava3POS1 but moves the boss parent to glava1POS, and then resets numberGlava to 0. Because the next check is not chained, the 0 block then runs in the same tick and teleports again to arena 1. I'm chaining the checks with else and pointing the parent at glava3POS. That is less fragile than relying on check order, which the old comment already tried to do and got wrong.

The current BossCTests test goes through one Round, scicles 1, Round, darkGO, Run(61) cycle. It checks only numberGlava 1 and the positions 290 and 300. I'll run that cycle four times, expecting the root at 300, 400, 500, then 300 again, and the player 10 units left of the root each time. After the wrap, numberGlava should be 1 again, which keeps the existing assertion. The fixture probably already places glava2POS and glava3POS at those x values, but that still needs a check.